Many view-model files under the TelriRix.ViewModel namespace carry large blocks of `using` directives for namespaces they no longer reference. These include ElraDor.Hepler, TelriRix.Service, TelriRix.View, FileUploadDownload, DDIT.OnlineDeclare subnamespaces and others. This clutters the headers, hides each file's real dependencies and triggers unused-import warnings. The files should import only what they actually use, with behaviour left unchanged.

In this view-model file the header imports a long list of namespaces. Some of them I don't expect the body to touch: TALVILIO.Utilities, ElraDor.Hepler, the ETRIMP_CustomsDeclarationBusinessLogic operation namespaces, TelriRix.Common/DataService/Service/View, FileUploadDownload, and the two directives with unclear names, LlTg5Ze5vHNhY9TiLv2 and MHLEuLekJ07GIOYPLM6. The same pattern repeats across the other ViewModel files. The directives are probably left over from code that moved or was deleted. My plan is to drop only the directives that no type in the file resolves through. I will keep the ones still in use, such as ElraDor.Helper, TelriRix.Model, the Entities namespaces, HlPairJoin and Resources2.

The main risk is extension methods and ambiguous type names. A namespace that looks unused may still supply an extension method. Removing another might also change which type a short name resolves to, for example where System.Windows.Forms and WPF types overlap. So I'll lean on the compiler's unused-using analysis rather than guess. I also need to check that each namespace I remove has no extension methods this file relies on. Once the headers are trimmed, some assembly references may no longer be needed, but I'll only drop those after checking the rest of the project. The test is simply that the solution still builds without new errors and behaves the same at runtime.